Nothing today checks that choosing an option in a map event actually pays out. Picking an event choice should grant its reward to the saved run, either the item or the timed buff, plus the right experience. The top bar and the equipment popup should reflect the result, so that a broken reward gets caught.

The tests in Ships.Tests drive a real game through PlayerRun. They write a save with WriteSave and SmallMap, script clicks through Commands, and read back the screen text and the SavedMap data. Event rewards have no such coverage. The event reached on the small map can be one of two, and I cannot choose which ahead of time. So the script clicks the first choice of both, "Снять насос" and "Настроить орудия". Only the button on show can be clicked, and I assume a click on an absent label does no harm; I need to confirm that still holds. After that I close the result with OK and hover the first equipment button so its popup shows.

I branch on the saved map. If equipment holds ThirtyTwo, exp should be 5 and the popup should name "Топливный насос". Otherwise there must be exactly one temp effect, BuffPride with tickCount 3, exp should be 3, and the popup should read "Гордость". In both cases Top/Exp should show playerExp over 20. That pins the reward, the exp and the UI to one another.